The player inventory service no longer builds against the current shared data-service base and popup API. It also pulls in test and mock network namespaces, a browse namespace and a third-party service locator that it does not use. This keeps production code tied to test scaffolding and breaks the build. The service should compile cleanly and depend only on what it uses. Its behaviour must not change: coin, joker, ruby and ad-related changes still notify listeners, ruby conversion still shows its message popup, and views still learn when a request is in flight.

Today the inventory service notifies listeners by calling `_onDataChanged()` in each setter: `jokerCount`, `coinsCount`, `rubyCount`, `stopAdsUntil` and `stopAds`. It calls `_onDataUpdating()` just before starting the `RubyChange` request. Those fields come from `SvcPlayerDataDtoBase`. Calling them like methods only works if they are plain delegates. The base probably exposes them as `UnityEvent` objects now; the file already imports `UnityEngine.Events`. That is likely why these calls no longer compile. `SvcPlayerGifts` has the same calls and needs the same treatment.

I will call `.Invoke()` on each one rather than make the base go back to delegates. Other code subscribes to these notifications, and an event object lets listeners attach through the usual Unity mechanisms. Changing the call sites keeps the base as it is. The ruby conversion branch calls `showInformationCanvasPopup` with only the message. That signature probably now takes a second argument with no default, likely a callback. I will pass `null`, meaning no follow-up action, which matches the current behaviour of just showing the text. Other call sites across the project, such as `GetError`, `GetNumberFormatted` and `createGameAndStart`, are being updated in the same explicit-argument way.

I will drop the `using` lines for `com.ootii.Services`, `network.test`, `network.test.mock` and `wordox.browse`. I believe nothing in this file refers to them, but I need to confirm that before deleting them, and the build will tell me. Order of effects stays the same. In the ruby branch, `rubyCount` is zeroed, then `ChangeRuby` runs, then the popup shows. In each setter, `_dirty` is set and the data field is written before listeners are told. One edge case: calling `.Invoke()` on an event that was never created would throw. So I need to check that the base always creates these events and never leaves them null.

A test should pin down three things:
- Assigning each inventory property fires the changed notification once, and by that point the new value is already stored.
- A ruby change fires the updating notification before the network request is issued.
- The conversion path shows the information popup without needing a callback.